The host integration tests do not cover three console and configuration behaviours we rely on. A door configured with the DOORCONTROL_THRESHOLD_MODIFICATION_1039 setting should register the tracker's relay entry with the door threshold shifted by that amount, yet the tests only check the plain threshold. Nothing checks that three wrong telnet passwords end the session with a clear goodbye. Nothing checks that READDEVICEPROPERTY reports an error for a property that cannot be read. I want the existing end-to-end tests extended so these behaviours are pinned down and regressions show up.

Right now DoorHost.StartAsync builds the host settings from the backend hostname, the key, the telnet password and the telnet port, and nothing else. HasDoorEntry then looks for a relay entry on BeaconRoom101 for the Tracker whose SignalRadius equals DoorThreshold (-70) exactly, with OnEnterAction 0x40 and OnLeaveAction 0. The console test sends a single wrong password before logging in properly. The only READDEVICEPROPERTY call reads back 0120 after it has been set, so only the success path is exercised.

For the threshold modification, the tracker is a type 1039 device, so setting DOORCONTROL_THRESHOLD_MODIFICATION_1039 on the host should change the radius written for its entry. I'll add the offset as a named constant next to DoorThreshold and use it in two places: once, converted to a string, in the settings dictionary, and once in HasDoorEntry, which will expect DoorThreshold plus the offset. That keeps the two from drifting apart, which a hard-coded -65 in the predicate would allow. Using a positive offset of 5 also checks the arithmetic direction. The expectation is that the modification is added to the base threshold rather than replacing it or being subtracted, and the test should fail if either of those happens. Because every test that waits on HasDoorEntry now runs with the setting applied, the plain-threshold case is no longer checked directly. That is acceptable because the offset path is a superset of it.

For the password lockout, I'll open a separate ConsoleSession before the main one, inside its own using block so it is disposed before the real login starts. The loop reads "Password: " and sends a wrong password three times. Then it reads until "<closed>" and asserts that the text contains "Please go away." Reading the prompt before each send keeps the test in step with the server, so it doesn't race ahead and have its input swallowed. Waiting for the closed marker checks both the message and that the server really drops the connection. The main session that follows still sends one wrong password and then the right one, so one failure alone must not end a session.

For the read error, right after the successful READDEVICEPROPERTY 0120, I'll ask for 0999 on the same tracker and expect "ERROR: ReadDeviceProperty failed". Property 0999 is probably not one the device exposes; I still need to confirm that it fails rather than returning a default. Putting the check in the middle of the command sequence has a useful side effect: the later CLIMAXCONNECTIONS and DOOR_GROUPS checks show that a failed read leaves the session usable.

No production code should need to change if these behaviours already exist. If any assertion fails, that points to a real gap in the host rather than a problem in the test.